When several processing passes queue records for deletion, the delete step runs inside each pass rather than once at the end. Because the queued list is passed by ref, the call can alter the list that later passes still append to, so deletions can be missed or repeated. Queued records should be deleted exactly once, after all passes finish.

Right now the call to treatProc.DeleteListTInsertExtract sits inside the loop. Each pass sets nextCondition, adds each tie to deleteListTInsertExtract, and then, if the list is non-empty, calls the delete with the list passed by ref. The existing comment already warns that the callee may change the list that later passes append to. So a later pass may be working with a list the callee has replaced or changed, and records from earlier passes can be sent to the delete again. I want the list to build up across every pass, then be handed over once, after the loop ends.

I'm moving the guarded call out of the loop and placing it after the closing brace. I keep the same null and Count > 0 guard and the same arguments, so nothing is called when no pass queued anything. I'll check that deleteListTInsertExtract is declared outside the loop so it stays in scope there and isn't reset on each pass. A test should queue records over two or more passes and assert that the delete runs once with all of them, and that it isn't called when nothing is queued.